When a section is made smaller, or a new item needs room, the layout takes the wrong amount of space from the groups. Items shrink by about twice the missing pixels. The aggregate's own height is not counted. Pixels freed by folding a group beyond what was needed are lost. The controls should fill the panel exactly, items should give up only what is missing, and any extra space from a fold should stay available.

In the resize path, freespace starts as groupPanel.Height minus each group's height. It never subtracts aggItem, even when the aggregate sits in the panel, so it overstates the free room. When freespace goes negative, RequestSpace(-freespace) is called while freespace is still negative. Since shortage is computed as requested minus freespace, the deficit is counted twice and items shrink too far. Inside RequestSpace, the folding branch clamps shrinkTot to requested rather than shortage. It then sets freespace to 0, so pixels a fold frees beyond the shortage vanish.

I'll subtract aggItem.Height when groupPanel contains it. I'll clear freespace before passing the deficit, so that shortage equals the deficit. I'll clamp shrinkTot to shortage and keep the remainder as freespace. Keeping the surplus is better than shrinking the fold, because folding is all or nothing for a group. Both the no-fold path and the failure path still need a check that they leave freespace consistent.

The tests should pin down the following cases. Shrinking a section to 21 + 100 leaves items at 27, 28 and 29, taking only the missing pixels. With the aggregate present and the section at height 140, the controls' heights sum to the panel height. With five empty groups in 21 + 100, a new item still gets its full 30, because the fold's surplus is kept. With a shortage larger than every group combined, all groups fold, including a lone one, and nothing throws.